The lobby's main panel no longer lines up with the rest of the game. The game data and analytics classes now use a different set of member names, for example `carDatas`, `CurrentSelectCar`, `isHaveNewCar` and `UmengControl._UmengControl`. The lobby scene and the new lobby tests already use those names, but the main panel still uses the old ones, so the project won't build. The panel should work against the current names and behave exactly as before: browsing, test-drive unlock, direct buy, trade-in and analytics reporting should all stay the same, so the tests can drive it.

The main panel reads almost everything through GameData. It uses the car table, the index of the car on show, each car's class and price, and the per-class unlock level. It also uses the selected level, the lobby panel to return to, and the new-purchase flag. For analytics it goes through the UmengControl singleton. LobbyScene is moving to the new names in the same step: `firstEnter`, `currentLobbyPanel`, `CurrentSelectCar`, `carDatas` and `UmengControl._UmengControl`. The test suite reads `GameData.CurrentSelectCar` and `GameData.isHaveNewCar` directly. While MainPanel still names `AllCarList`, `CurrentIndex`, `Quality`, `Price`, `CarQualityFirst`, `SelectLevelIndex`, `LobbyEnterPanel`, `IsBuyProp` and `UmengControl.Instance`, nothing compiles.

The fix is a straight rename in every handler, with no change in logic. I could add forwarding properties on GameData under the old names to keep this file untouched. But then two names would exist for the same state, and readers couldn't tell which is authoritative. Since LobbyScene is already moving, I'd rather move this panel too and keep one vocabulary.

The mapping is one to one. `AllCarList` becomes `carDatas`, and `CurrentIndex` becomes `CurrentSelectCar`. The car fields `Quality` and `Price` become `quality` and `price`. `CarQualityFirst` becomes `qualityRunCounts`. `SelectLevelIndex` becomes `selectedLevel`, `LobbyEnterPanel` becomes `currentLobbyPanel`, and `IsBuyProp` becomes `isHaveNewCar`. `UmengControl.Instance` becomes `UmengControl._UmengControl`. The name `qualityRunCounts` is unclear for what is used here as a level number. The panel still treats 0 as "no unlock level" and otherwise needs at least one star on that level, so I'll keep the existing comment as the meaning. The prompt still interpolates the same value.

Behaviour I have to keep exactly:
- **Index arithmetic.** The next and previous handlers increment and decrement `CurrentSelectCar`, then call `ChangeCurrentCar`.
- **Arrow check.** `DisplayButtonCheck` receives the count cast to byte, as before.
- **Direct buy.** It walks the owned list and refuses if any owned car shares the class. It refuses on too little gold. Otherwise it adds the car, deducts the full price, refreshes the gold label, sets the new-car flag, closes buy mode and reports `"Car" + index` with the price.
- **Trade-in.** It charges a tenth of the price, adds the shown car, removes the chosen owned car, and reports both the purchase and the trade.
- **Test drive.** It sets the selected level to 0 and records the main panel as the return panel before loading the game scene.

The other callers also need checking. LobbyScene is being updated together with this panel. There are probably other scripts, on the game-scene side and in the panels for settings, level selection and loading, that still use the old names and need the same pass. I'll let the compiler find them rather than guess.

For tests, the lobby tests pin the outcome through real clicks. Browsing should swap the model and hide the next arrow on the last car. Buying car 1 with 150000 gold should leave 50000, and the gold label should read "50000". The car should be in the owned list and stored in PlayerPrefs, with `isHaveNewCar` set. Analytics should have sent "Buy Car1 1 100000". A second car of the same class should get the owned-class prompt, and an unaffordable one should get the not-enough-gold prompt. Trade-in should charge a tenth and swap the cars. Those checks confirm the rename kept the behaviour intact.